The lookup table class has been rebuilt, and several of its entries are now reached by getters named after their table index instead of the old letter codes. The group and key mapping in the logging code still calls the letter-coded getters for those entries, so it no longer builds against the new table. The mapping should read the same entries through their current getters. Every group and key must still map to the same numeric result as before, and the order in which the group lists are checked must not change.

Right now the mapping does two jobs. First it compares a group against four sets of LookupTables getters. The first set, LK through OJ, gives 12345. LR through NQ gives 12345678. LV, LW, MB and OG give 12300. MA alone goes to a later branch, and its comment notes that this value and 1234567891 to 1234567894 still fit in an int. Second, a long else-if chain compares a key against single getters and assigns a fixed number to each, for example UQ to 1234567891, UR to 1234567892 and UW to 12303.

The problem is that the entries these getters return are now exposed in the rebuilt LookupTables class under index-based names. There is GetString followed by the index for most of them, and StringAt followed by the index for some of the key entries. The call sites here still use the letter names for those entries. Other call sites that change along with this one, in LoggerHub, Program and ExceptionMessageWriter, are being moved to the index-based names in the same way, so this file has to follow. Not every letter getter is affected. US, UT, UU, UV, UX and the rest of the key chain keep their current names, so I only touch the calls whose entries moved.

I could add thin letter-named wrappers in LookupTables that forward to the new getters. That would leave this file alone, but it would keep two names for every entry and hide which index a comparison really depends on. Editing the call sites directly keeps one name per entry, and it matches how the other files are being handled. The cost is that I have to map each old name to the correct index carefully.

That mapping is the real risk. Each group list has to keep exactly its members, now written as index getters. The first list becomes the getters for 296, 298, 360, 299, 306, 309, 310, 311, 315, 317, 322, 325, 329, 337, 341, 345, 348, 353, 356, 357, 361, 364, 366, 367, 371 and 373. The second becomes 303, 304, 305, 326, 330, 339 and 354. The third becomes 307, 308, 313 and 370, and MA becomes 312. In the key chain, UQ, UR and UW become StringAt536, StringAt537 and StringAt542.

I keep the order inside each list and between the lists. The comment says a group value found in more than one list gets the number of the first list, so the sequence of checks decides the result. Reordering the branches or merging lists would quietly change results if two entries ever share a value. The numeric results and the MA comment stay as they are, and the key chain's order is also unchanged. Each getter fills its cache slot on first read, so calling the new getters in the same order has no new side effects worth worrying about.

A test should call the mapping with the value from one getter in each list and check the result. The getter for 296 should give 12345, 303 should give 12345678, and 307 should give 12300. The getter for 312 should reach the same branch MA reached. For the key chain, StringAt536 should give 1234567891, StringAt537 should give 1234567892 and StringAt542 should give 12303. A neighbouring key that was not renamed, such as US giving 1234567893, is worth checking too, so the test also confirms the untouched entries still resolve. Finally, a full build confirms that no letter-named getter for a moved entry is still called anywhere else.